The employees-of-technology form still declares and imports namespaces with unclear names like N0.N1.N14 and N0.N3.N9. The rest of the code uses the LanmeRel.Core and LanmeRel.HelpDesk namespaces. The form should live in and reference those namespaces so the project resolves types consistently and builds.

Right now the form declares itself in N0.N1.N14. It imports N0.N3.N9 and aliases Employees, Employee, Technology and HelpDeskApplication from N0.N1.N12. FormEmployee points at N0.N1.N14.EmployeeControl. Sibling files already use LanmeRel.HelpDesk.Forms, or are moving to it in the same sweep. They treat N0.N3.N9 as LanmeRel.Core.UI, N0.N1.N12 as LanmeRel.HelpDesk.Business, and N0.N1.N14 as LanmeRel.HelpDesk.Forms. So this file is out of step, and its aliases point at names the rest of the solution no longer uses.

I'll follow that same mapping. I'll rename the namespace declaration too, not just the imports, so this form sits beside EmployeeControl and its other siblings. A bridging alias would keep the odd names alive, so I'm not adding one. Once the form is in LanmeRel.HelpDesk.Forms, the FormEmployee alias points into its own namespace. That's redundant but harmless, so I'll keep it.

Anything that depends on the namespace name still needs a look. The designer file and the embedded resource names probably do, along with any code that refers to this form by its full name. The main check is that the solution compiles. The form should also still load its resources at runtime.